When a buddy performs a sit or push act while no resident list is available (the view state is null), the live view crashes while working out where the buddy looks. It should instead fall back to gazing at the act point, as it already does for an out-of-range resident index.

In the gaze handling for CraftAct.PUSH and the sit case just before it, the code reads a.Recipe as a resident index `o`. It looks up vs.Residents[o] only when `o` is non-negative and below vs.Residents.Count. The count check dereferences `vs` with no null check. So when `vs` is null, the bounds check itself throws, and the existing fallback to Gaze(a.X, a.Y, ...) never runs. The comment already says out-of-range indices should fall back to the act point. A missing resident list belongs in the same category.

I'll put a `vs != null` test inside the existing condition, before the Count access. Short-circuit evaluation then yields a null `f`, and the current else branch handles it. I won't add a separate early return, which would duplicate the gaze calls. The gaze weights (1.7 for sit, 1.3 for push) stay the same. Both cases need the same fix. A test should drive each act with a null `vs` and check that the gaze targets a.X/a.Y. A second test should use a valid index and check that the gaze still targets that resident's World position.